Battle purchases should cost only diamonds from the save, with no app-store or coin payment paths. The endless mode's next-wave tip should also stop depending on the archive's endless start count, keeping the code to what the diamond-only game uses.

Today LogicEndless records pEndlessPlayAccCnt in mNextTipPlayCnt when it starts the next-wave tip. On each update it compares that value with the archive's current count and drops the pending tip if they differ, so a restart in between cancels it. LogicBuySystem routes EPayType.Money through AppStore.instance.Purchase, inferring success from a callback-set local that is only set if the store answers synchronously. It also charges coins for any type other than Diamond or Money. I am cutting both payment routes so Pay only checks and deducts diamonds. The endless start count is probably going away with them, so the tip can no longer key off it.

With the count gone, the tip only counts mNextTipTime down from the delay and acts when it reaches zero or below. That loses the restart cancel, so I still need to check that starting a new endless run clears mIsShowingNextTipPage or stops updates through mStopUpdate. Otherwise a stale tip could fire in the new run. Any caller still passing EPayType.Money or expecting PC_NO_COIN or PC_NOT_PAID needs a look. A test should pin that an item or revive with too few diamonds returns PC_NO_DIAMOND and leaves the balance untouched. A successful buy should deduct exactly the price times the count, or RELIVE_PRICE_STEP times (1 + reliveCnt) for a revive. The tip should end once its delay has run out.